The test harness has no way to click a cell in a form's DataGridView the way a user does. Tests for the new bank account forms need it. Those forms act on a grid row click, for example to load an account for editing, so without it that path can't be exercised.

The Harness module already has helpers for driving forms and reading a report viewer's rows. Nothing lets a test produce a grid cell click. Forms like BankAccHandle show their records in dg1, and they probably react to a CellClick handler by filling the input fields from the clicked row. Setting CurrentCell or selecting a row does not raise CellClick, so a test can't reach that handler by changing the grid's state. Calling the form's private handler directly would tie the test to the handler's name and skip the event wiring itself.

So I'll call DataGridView's protected OnCellClick through reflection, passing a DataGridViewCellEventArgs built with column first, then row. That order is easy to swap, so I keep the helper's parameters as row, then column. The grid raises the event to every subscriber, just as a real click would. The grid has to have its data bound before a test clicks. A test should click a row and then check that the form's fields hold that row's values.